The updater fails in three ways. Saving the "do not show this message" choice fails when the FileTrac Upload Tool folder under My Documents does not exist yet. The installer path is built wrongly. Merging a new config's appSettings adds no new keys once any key exists. Fix all three so the choice persists, the MSI installs, and new settings reach the existing config.

When no choice file exists and flagProceed is False, Form1 opens an XmlTextWriter on strPath straight away. strPath is probably the OutlookAddinUpdater.xml file in My Documents\FileTrac Upload Tool, and on a fresh profile that folder is missing, so the write throws. I will create the folder first. Directory.CreateDirectory does nothing if the folder is already there. The MSI path takes TargetFile up to and including its last backslash, then adds another "\" before MSIName. That gives a doubled separator, and if TargetFile has no backslash at all the result is a bare "\MSIName". Path.GetDirectoryName with Path.Combine handles both cases.

The appSettings merge tests exsitingconfig.OuterXml.IndexOf(newNode.Name). Every entry is named "add", so once the existing section has one entry, nothing new is ever appended. I will look up an add element whose key attribute matches the new node's key instead. Child nodes with no key attribute, and keys that contain a quote, still need a look, because both would upset that lookup. Tests should cover three things: deleting the folder and ticking the checkbox still writes the choice file, the box comes back ticked, and a new key is added to a config that already has other keys.